In the Wurzelkammern campaign, a royal queen escorted from beside her to a newly built brood chamber does not reliably arrive. Ground routes pass through solid colony nests, or they fail to end at a nest. The queen should walk round other nests and still reach the chamber, so that brood can hatch there.

Today the navigation grid works out each cell once and keeps it. Nests are only treated specially at the two ends of a route, where Step lets a route start or finish on a nest cell. A chamber built during the round is not picked up as an obstacle by the cached cells. So the queen's route can cut through a solid nest, and then she probably stops against it short of the chamber. The fix belongs in the navigation: it should look up the nest colliders again for every route and mark the cells near them, padded by the body width, as blocked. A collider that contains either end must not block, or the route could never finish inside the new chamber.

The campaign test I'm writing here pins down the whole flow. It builds the chamber and presses H standing next to the queen. It keeps the player beside her as escort until "Königin angekommen · Brut schlüpft hier" appears, then checks that CanHatch(1) is true and that the queen ends within 2 units of the chamber's spawn. A map test should separately check that a route goes round a nest and still reaches one when it is the goal.